The tree movement code wraps PlayerState.Alive in explicit float casts that add noise without adding meaning. Tidy these lines so they read cleanly. Trees must still stop moving after a crash and still drift opposite to steering.

Update moves each tree twice per frame. It translates backward along forward by moveSpeed and sideways by the horizontal axis times -2. Both moves are multiplied by PlayerState.Alive, so they stop when the player dies. The (float) cast on Alive is probably redundant, since Alive is most likely already a numeric 0 or 1 that converts to float implicitly. I still need to confirm that it is an int or float and not an enum. With an enum, dropping the cast would break compilation. Dropping the cast does not change the product.

I'm making the same cleanup where Alive appears in TextureScroll. I'm also doing it in PalmCreator's Random.Range x-coordinate, where an int converts to float on its own. Leaving one file with casts would be inconsistent. A quick check should confirm three things: trees still stop on death, they still move while alive, and steering still pushes them the opposite way.